When I save a report with expenses on it, those expenses still appear in my business expenses list, which is meant to hold only expenses that are on no report. They only disappear after a full reload. The reverse happens too: an expense taken off a report does not come back to the list. Taking an expense off a stored draft should also happen on the server at once, not wait for the next save. The business list should always match what the server holds, so I never see one expense in two places or lose one.

Right now the report's save path finishes by walking `Expenses` and stamping each one's `ReportId` with the report's id, then making sure the report is in the user's `Reports` as OPEN. The save never touches `LoggedUser.Instance.BusinessExpenses`. That list holds the expenses that sit on no report, so an expense just put on a report stays in it. Expenses dropped from the report between saves are simply gone from the report's list. Nothing puts them back in the business list or clears their `ReportId`. `GetDetailsAsync` and the merge branch in save both call `Expenses.FetchAsync()` and keep no record of what the server had.

Two things are missing: what the server held before the edit, and a step after a save that compares it with what is on the report now. I plan to keep a `storedExpenses` snapshot and refresh it every time the expenses are fetched. The way to do that is to send both fetch sites through one private helper, so the snapshot can never lag behind. After a successful save, one method covers both directions. Every current expense gets the report id and is removed from the business list by Id. Every stored expense no longer present goes back to the business list with `ReportId` 0, inserted at the front if it is not already there. Then the snapshot becomes the current list. I match by Id, not by reference, because the business list and the report's fetched list probably hold different instances of the same expense. `business.Remove(FirstOrDefault(...))` passes null when nothing matches. I need to confirm that `Expenses.Remove(null)` is harmless, as it is for a plain collection.

An alternative is to refetch the business list from the server after every save. That is simpler, but it costs a round trip and would likely replace instances the UI is bound to. Tracking the diff locally keeps the existing objects in place.

The second need is taking one expense off a stored draft straight away. I'll add an internal `RemoveExpenseAsync` on the report. When the report is not new, it sends a DELETE to `reports/{Id}/expenses/{expenseId}` and copies the returned report back in. In every case it removes the expense locally and drops it from the snapshot. The snapshot update matters: otherwise a later save would see the expense as removed a second time. Only a stored report returns the expense to the business list, because on a new report it never left that list. After removing, it raises `NumberOfExpenses`. UI code can't reach an internal member on the report, so `Expenses` needs a public entry point that forwards to the owning report. That is `RemoveReportExpenseAsync` in a partial class, and it does nothing when the owner is not a report.

Edge cases: a null expense returns early. A new report has no Id, so the DELETE is skipped. In the merge branch, expenses added before the list was ever loaded are appended after the fetch. Because they are absent from the snapshot, the post-save step treats them as newly added, which is correct. An expense that is both in the snapshot and still on the report is left in place.

The tests should pin these behaviours down. Saving a new report with expense 5010 must leave it out of `BusinessExpenses`, and the server store must show it under the new report id. Taking the single expense off the existing draft must bring `NumberOfExpenses` to 0, return the expense to the business list with `ReportId` 0, and clear it on the server too.